The framing-assembly tools are missing two things users ask for. First, from one picked framing assembly, there is no way to select every other framing assembly whose frames belong to the same layer types (frame, nailer and so on). Second, there is no way to number the members of an assembly in a chosen order: from the assembly's start to its end, by id, by host wall mark, or across all assemblies by assembly name. The sort mark parameter ("FM HostMemberSortMark") should hold that number so schedules and shop output list members in a predictable order.

The test class can only build walls whose stored layer frame is of type Frame, because `FramedWall` hard-codes `FrameLayerType.Frame` in the `HostObjectLayerForConfig` it stores. `Stud` places a column member on the wall and persists `StudInfo` on it, but it gives the member no sort mark. To cover the new commands I need walls of another layer type, and members that carry an integer for the sort commands to write.

The new behaviour lives in `FramingAssemblyTools`. `SelectAssembliesByLayer` builds a set of layer types for each framing assembly and selects those whose set equals the picked one's. `SortAssemblyElements` writes a running number, starting at 1, into "FM HostMemberSortMark". The dispatcher maps `cSortAssemblyElements`, `cSortAssemblyElementsById`, `cSortAssemblyElementsByMark` and `cSortStructuralFramingByAssemblyName` to the four `SortAndNumberingType` values, and `cSelectAssembliesByLayer` to the selection tool. Those are the cases the tests must drive through `Run`.

I would rather not write a second wall helper. I give `FramedWall` an optional `layer` argument that defaults to Frame, so every existing call keeps building the same wall. In `Stud` I add the sort mark as an integer parameter with value 0. The command probably looks the parameter up by name and sets it rather than creating it. Starting at 0 also lets a test show that a member was left alone. I keep the name in one constant, `SortMark`, shared by the helper and a small `SortMarks` reader.

For selection, the edge cases are a framing assembly of a different layer type, which should be left out, and a plain `AssemblyInstance` made straight from a stud, which has no framing data. That second one is skipped by the `x.Get() != null` check. The setup builds two Frame assemblies, one Nailer assembly and one plain assembly, picks the first Frame one, and expects the selection to be exactly the two Frame assemblies, compared in id order. That checks that the picked assembly is included and that nothing extra gets in.

For sorting, stud X positions of 10, 0 and 5 on one wall should number 3, 1, 2 from start to end. Running the by-id command on the same assembly should then give 1, 2, 3, because the studs were created in that order, and it shows that a second run overwrites the earlier numbers. For the by-mark command, I create wall W2 before W1 so that mark order and creation order differ. Studs on W2 at 0 and on W1 at 10 and 0 should come out 3, 2, 1: W1's members first, along X, then W2's.

The by-name command takes no pick and numbers everything in one sequence. Assembly "B" holds the stud at 10 and assembly "A" holds the studs at 0 and 5. A free stud at 3 sits in no assembly. The expected marks are 3, 1, 2 and 0: the numbering runs on across assemblies in name order, and the free stud keeps 0. One thing still needs a look. The implementation collects `OST_StructuralFraming`, while `Stud` creates members with `StructuralType.Column`, so I need to confirm that the test model files these members under the category the collector queries. If it does not, this test fails for that reason rather than because of the sorting.